The EXP display code in ExpFixedText wraps the experience ratio in redundant System.Convert.ToDouble calls. The value is already a double, so the calls add nothing and make two busy lines harder to read. Remove them, and keep the bar scale and the percentage text exactly as they are now.

The ratio (double)PLAYER_C.PL_EXP / GSD.EXP_TABLE[PLAYER_C.PL_LV + 1] is already a double. The cast on the numerator makes the division floating-point, whatever integer type the table holds. Wrapping that in System.Convert.ToDouble(double) just returns its argument, so it is noise. I drop it in both places: the explbuff computation, which rounds through ToString("F2") and float.Parse, and the REMAIN_PERCENT text. I leave the string round-trip alone because the comment above it describes that two-decimal rounding as intended, and changing it is outside a cleanup.

In the percent line, removing the wrapper leaves the division then the multiplication by 100, which evaluate left to right. The result is the same as before. Edge cases such as a zero table entry or an out-of-range level index behave as they did. A test should check that a known EXP and table value, such as 1234/5000, still give a scale of -0.25 and the text "24.68％".